The dress category button keeps a throwaway local string for the sprite name in three places: when it is selected, when it is deselected, and when its category and scene type are set up. These locals add noise without adding meaning. Please tidy these paths so they read directly. Icon loading, native sizing and selection state must behave exactly as they do now.

Each of the three paths does the same thing. It asks DressCategoryTypeExtensions for a sprite name, either GetSpriteName_Selected or GetSpriteName_Normal, using the category and scene type. It stores that name in a local such as spriteName_Selected or spriteName_Normal, uses the local exactly once in CCLoad.SetSprite(m_icon, …, false), and then calls m_icon.SetNativeSize(). The local is never reused or checked, so it is only ceremony. I'll pass the extension call straight into CCLoad.SetSprite. This matches the same tidy-up going on next door, where single-use locals are inlined in DressColorButton, DressColorControl and MorphTypeExtensions.

Evaluation order does not change. The name is computed before SetSprite runs, and that still happens after background.sprite and InSelected are assigned. In the init path I keep the parameter names _category and _SceneType rather than switching to the fields. The fields were just assigned from those parameters, so the values are the same either way, and keeping the parameters leaves the code closest to what it is now.

Nothing else depends on these locals. A test should check that the selected and normal icon names reaching CCLoad.SetSprite are unchanged for a sample of category and scene type pairs, and that InSelected still toggles.